When exporting reports from two folders that share a name, such as one/sales and two/sales, the second export overwrites the first, because both are written as sales.txt. Each listed report should land in its own file, sales.txt and sales_1.txt, so no export data is lost.

GetFreeFilename builds folder/name and keeps appending _1, _2 and so on while a file or directory exists at exactly that path. The exporter probably asks for a free name without the extension and then appends .txt itself. The bare "sales" never exists on disk, only "sales.txt" does. So the check passes both times, the second report gets the same path, and it overwrites the first. I could make callers pass the extension in, but that means touching every caller and knowing each one's extension. Instead I treat the candidate as taken if any file in the folder matches candidate + ".*", which covers whatever extension the caller adds.

Directory.GetFiles throws when the folder is missing, so I guard that call with Directory.Exists(folder). A missing folder then just yields the plain name. The existing checks for an exact file or directory stay in place. One side effect is that a file like "sales.bak" also counts as a conflict, which is acceptable. The test should export one/sales and two/sales. It should expect no error message and exactly sales.txt and sales_1.txt in the export folder.